When a rich-text string holds more than one tagged node, the tagged nodes after the first come out garbled. Their value is removed and re-inserted at the wrong place, because the position is treated as if the node's tag began the output string. Each node's value should land inside its own tag, wherever that tag falls in the built-up result.

In this branch the code appends the raw tag text, text.Substring(nTagStart, nTagLength), to res. It then removes the value at node.mRichRawInfo.mValueStart and sets insertIndex to that same value before inserting the processed characters. mValueStart looks like an offset into the original text, probably from the whole string, since the tag begins at nTagStart. So for res it is only right when res.Length equals nTagStart. Once earlier content has been appended, Remove and the insertions hit the wrong characters or go out of range.

I'll work out the position in res once, before the append: res.Length + mValueStart - nTagStart. Remove and insertIndex will both use it so they can't drift apart. Rebasing with res.Length rather than tracking a separate running offset keeps the fix local to this branch. I should confirm that mValueStart is in fact absolute in text. A test should render two consecutive tagged nodes, with plain text before the first, and check that both values appear in the right places.